Building an error-protocol section report is more awkward than it needs to be. Callers have to pass the errorProtocol flag explicitly even when they want the ordinary sections layout. They also have to materialise their error entries into a concrete List before InitErrorDataSections will accept them, even when they already hold some other sequence. Callers should be able to use the ordinary sections layout by default and pass whatever enumerable of error contents they have, with no change to the output.

The SectionReportData constructor takes a bool errorProtocol. When it is true, the report uses PrintOutputType.ErrorProtocol, and otherwise PrintOutputType.Sections. The plain sections case is the natural default, so I give the parameter a default of false. Existing callers that pass it explicitly, such as the bidder error protocol subclass passing false, keep working. InitErrorDataSections and the private AddErrorSection take List<IErrorContent>, but AddErrorSection only queries the collection with Any and similar LINQ calls. I widen both to IEnumerable<IErrorContent> rather than adding an overload or a ToList at call sites. Widening is the smaller change, and every existing List argument still binds.

One edge case: AddErrorSection is called once per ErrorType, four times, so a lazy sequence is enumerated several times. Callers should pass something that re-enumerates cheaply and consistently, and I should check that the rest of AddErrorSection does not rely on List-only members. Sections still come out in order of severity from fatal to information, with types that have no entries skipped. A test should check that a LINQ-produced sequence gives the same sections as the equivalent List, that an empty sequence gives no sections, and that omitting errorProtocol yields the Sections output type.